The vessel type categories have awkward names that make the code hard to read and easy to misuse. "Safewater" has odd casing, "Law" and "HSC" are cryptic abbreviations, "FixedNavigationAId" has a stray capital, and "NotAvailable" reads like a data error rather than an unknown type. The categories are being renamed to clear, consistently cased names. The routine that seeds the vessel type name groups must follow the new names. Every name has to stay in the same category as before, so that vessel classification and the cargo, tanker and tug filtering behave exactly as they do now.

The seeding routine stops early if there is already data to return on. Otherwise it writes a fixed list of VesselTypeGroup records through scope.SaveOrUpdate, pairing each source name string with a member of Vessel.VesselTypes. The empty name and "Unspecified" go to NotAvailable. "Safe water" and "Medical Trans" go to Safewater. "Law Enforce", "Military Ops" and "Sar" go to Law, and "High Speed Craft" to HSC. The long tail, from "Reference Point" through the beacons, lights and marks to "Navigation AID", all goes to FixedNavigationAId. Tug, Passenger, Other and the remaining categories keep their names in the stretches I am touching.

The enum members are being renamed alongside this. NotAvailable becomes Unknown, Safewater becomes SafeWater, Law becomes LawEnforce, HSC becomes HighSpeed, and FixedNavigationAId becomes ReferencePoint. Once the enum changes, this file no longer compiles, so every reference here has to move to the new member. Nothing else about the mapping should change. The job is a pure rename at the call sites: the same strings, the same order, and the same grouping under the comment headings.

I am not keeping the old names as obsolete aliases next to the new ones. Two names for one category is the kind of confusion this work is meant to remove. I am also not reshaping the seed into a table or dictionary, because that is a separate change and would make this one harder to review. The inline comments also name the category, and they would go stale if I left them. "Two groups map to NotAvailable" becomes "Unknown", and "Every name from here to the end maps to FixedNavigationAId" becomes "ReferencePoint". The section headings such as "Not Available = 0", "Safe water = 10" and "Law enforcement = 20" describe the category and its number, not the identifier, so I leave them.

The main risk is the stored data. The groups persist an enum value, so the renamed members must keep the numeric values the headings list. If the enum were reordered, or its values stopped being explicit, already seeded rows would silently change category. I need to check the enum definition for that. Another question is how NHibernate maps the type. If it stores the member name as a string rather than the integer, existing rows holding "Law" or "HSC" would stop resolving, and that would need a migration. This still needs a look.

Beyond this file, every other use of the old member names has to be updated, including any UI that lists or filters vessel types. The new vessel details dialog has a type combo box, and it probably shows the enum names directly. If so, users will now see the new names, which is intended, but any display strings or resources keyed on the old names need checking too.

A test should pin down that classification is unchanged. A seeded "Sar" should resolve to LawEnforce, "High Speed Craft" to HighSpeed, and "Navigation AID" and a beacon name to ReferencePoint. Both the empty name and "Unspecified" should resolve to Unknown. The MarineTraffic export test already checks that cargo is stored with Types.Cargo and that the type 60 passenger row is not stored. It should keep passing, which shows the cargo, tanker and tug filtering is not disturbed by the rename.